The central test class pulls slices of a central's extensions (ramais) in several different ways. An int-only helper handles numeric fields. A separate helper exists just for apartment numbers. Some string assertions also repeat the whole Skip/Take/Select chain inline with zero-based offsets, while the other checks use 1-based extension positions. This makes the tests inconsistent and harder to read, and an off-by-one mistake is easy to make. I want one way to grab any field over a 1-based range of extensions, usable for both numeric and text fields, with test behaviour unchanged.

Right now `valores` takes a `System.Func<Ramal, int>` and returns an `int[]` for the extensions from `primeiro` to `ultimo`, both 1-based and inclusive. It works by skipping `primeiro - 1` entries and taking `ultimo - primeiro + 1`. Because its return type is fixed to int, string fields can't use it. So `apartamentos` repeats the same logic for `r.apartamento`, and the `numeroChamadaDireta` assertions build `central.listRamal.Skip(0).Take(4)` and `Skip(3).Take(3)` by hand with zero-based offsets. That mix of conventions is the real problem. A reader has to convert `Skip(3).Take(3)` into "extensions 4 to 6" in their head, while the neighbouring line says `valores(..., 1, 4)`.

The smallest fix is to make `valores` generic in the field type, `T[] valores<T>(Func<Ramal, T> campo, ...)`. Then type inference from the lambda covers both `tempoChamadaDireta` (int) and `apartamento`/`numeroChamadaDireta` (string) at every call site. Nothing there needs explicit type arguments. With that in place, `apartamentos` becomes redundant and I delete it. I considered adding a string overload next to the int one, but that just duplicates the body again. I'm adding `using System;` so the signature can say `Func` instead of the fully qualified name.

The conversions need to keep the exact ranges. `Skip(0).Take(4)` becomes `valores(..., 1, 4)`, and `Skip(3).Take(3)` becomes `valores(..., 4, 6)`. Both apartment checks keep their 1–6 and 2–5 ranges. The actual side changes from a lazy `IEnumerable<string>` to a `string[]`. `Assert.Equal` still compares the sequences element by element, so the assertions mean the same thing. This is a test-only refactor, and the success criterion is that every existing test keeps passing with the same expected values.